The cascade tree view model no longer has the members for double-click handling. Opening a camera node, sending a camera to cloud playback search, and the shared double-click and request timestamps all live in a file that is left out of the build. Anything that calls them fails to compile, so those tree actions stop working. They need to be part of the compiled view model again.

Today the view model in CyveNo.Views.CascadeTreeView.Vms compiles without `OpenDevice`, `PlaybackDevice` and the static `m_doubleClickTime` and `m_requestDataTime` fields. They sit in ListVMAbstract.2.cs, which is not part of the build, so bindings or callers that expect them break. Putting that file back into the build would probably also bring back whatever else it holds, so I'll move only these members into the compiled file, next to the existing region that ends the class. Other classes, such as the device manager, `AddDeviceTreeVM` and the multi-live player control, get the same treatment in their own files. This file also needs `using CyveNo.Event` for `EventMgr` and `EventId`, plus `CyveNo.Actions` and `System.ComponentModel`, which the moved code probably relies on.

The behaviour to keep: `OpenDevice` casts its argument to `CameraItemVM`, sets `IsHighlight` to true, and passes the item to the existing `OpenCameras`. It does not check the cast, so a non-camera argument throws at once. Whether callers only ever pass camera items still needs a look. `PlaybackDevice` raises `NotifyDoubleClickItemToCloudSearch` with the item. A test should confirm that opening a camera highlights it and reaches `OpenCameras`, and that playback raises that one event with the same item.